The goal marker a player gets when tracking a target is held in a field called selfMarker. That name suggests a marker on the player, not on the goal, and it misleads readers. Rename it so it reflects its purpose, and tidy other misleading or typo'd names nearby.

In SvPlayer, StartGoalMarker spawns markerGoalPrefab for a single subscriber, the player, at the target's position. It stores the result in selfMarker, which is declared on the base class SvPhysical, and starts FollowGoal on it. DestroyGoalMarker destroys it if it exists. Nothing about the object is "self": it tracks the goal. So I'll rename the field to goalMarker where it is declared in SvPhysical and at both uses here. This is a pure rename with no behaviour change. Because the field is public, any other references in the project need a look and must be renamed too, or the build breaks.

While I'm at it, I'll fix similar naming noise elsewhere. The deathZome typo in BattleRoyale becomes deathZone. Generic names like num, quaternion, zero, ree and node1 become descriptive ones. Two throwaway ent locals in WaypointGroup are folded into their casts. No tests should change. A build plus a quick check that goal markers still appear, follow the target and are cleaned up is enough.